Forms across the transaction and library modules check the form's mode with bare numbers: nAddEditMode compared against 0, 1 and 2 to mean view, add and edit. A reader has to remember, or hunt down, which number is which before they can tell whether a serial-number rule, an audit stamp or a validation guard applies. This makes the checks easy to misread and easy to get wrong when someone edits a form. Every such check should name the mode it means. Behaviour must stay exactly the same in every form.

In this purchase-challan form, nAddEditMode is compared to literal integers in six places. The save-before and save-after handlers stamp CrtBy on PurcChlnmst when the mode is 1, and MdfBy when it is 2. The serial-number field handler fetches a fresh number when the serial is zero or the mode is 1. cboAccId_Validated returns early when the mode is 0. The file's own comment has to explain that "1 is add and 2 is edit", which shows the numbers don't carry their meaning. The same pattern repeats in the other transaction and library forms. That includes a switch over nAddEditMode whose case labels are 1 and 2.

I'll compare against (int)AddEditMode.Add, .Edit and .View and leave nAddEditMode as an int. Changing the field's type would be the cleaner end state, but it probably sits on a shared base form that many forms read and write. A type change would spread far beyond a readability fix and would need the switch statements and any assignments reworked too. The cast keeps every comparison, including case labels, valid with no other edits. I need to confirm the enum's underlying values really are View = 0, Add = 1 and Edit = 2. If any value is off by one, the audit stamps and the serial numbering would silently swap.

The enum is used in the Transaction namespace and in Liabrary, so I should check it resolves from both, either through using directives or by living in a shared place. Every form with these literals gets converted in the same pass, so no magic numbers are left behind. Tests should pin down the unchanged behaviour. Add mode sets only the creator fields and edit mode only the modifier fields. The serial is regenerated in add mode or when it is zero. The validated handlers do nothing in view mode.